The mail logic raises events with bare numeric IDs (11380 for attachment fetches, 11801 for the trap error tip). These are hard to read and can silently drift from the listeners. Dispatch them through the shared named event type instead, as other logic modules do.

Right now the mail module calls EvtDispatcher.Dispatch with literal integers. It uses 11380 twice, once on both passes of the attachment handling with true and once after the fetch-all loop with GetRewardsFromAll. It uses 11801 with "ui_mail_trap" when OnMailSendTrap fires. Nothing at those call sites says what the numbers mean. A typo, or a renumbering in the enum, would break listeners with no compile error. I'm changing the login, fight-buff and playing-boss dispatches the same way, so mail should match.

I'll cast the EvtType members to int, MailAttachFetch for 11380 and ErrorTips for 11801, rather than add an EvtType overload to the dispatcher. That keeps the dispatcher signature and its listeners untouched. The payloads and the points where the event fires stay exactly as they are. I still need to confirm that those enum members carry the values 11380 and 11801. A test should check that the same IDs and arguments reach the subscribers.